The Help menu's LLO Web Site item does nothing when clicked, so users have no way to reach the maker's (Elnolix Com's) web site from the program. Clicking it should open that site in the user's browser, on Windows and under Mono on Linux.

MainMenu has no handler for muLLOWeb's Click, so the menu item is dead. The obvious approach is Process.Start with the site address, letting the shell pick the browser. That works on Windows, but Mono does not pass a bare web address on to a browser and throws a System.ComponentModel.Win32Exception instead. So I try Process.Start first and, on that exception only, call xdg-open with the same address. I don't call xdg-open directly, because Windows has no such program. Catching only Win32Exception keeps other failures visible. If the system has no xdg-open either, the second call will fail, and that case probably needs its own thought later.

For the test, a helper writes a small shell script called xdg-open that records its arguments to a file. The test puts that script's folder at the front of PATH, clicks muLLOWeb with PerformClick, polls for the recorded file, and asserts that it holds exactly the maker's address. Dispose restores PATH, clears MONO_HELP_VIEWER and closes the form.